In the pet dress-up screen, the field that remembers which clothing category the player has open is called `cakenumbers`. The name looks left over from a cake-decorating screen and says nothing about pets or clothes. Anyone reading the selection logic has to work out that it really holds the active category: trousers, shirt, cap, glasses, shoes and so on. Please give it a name that says what it holds. Behaviour must stay exactly the same. This is purely a readability fix so the dress-up code is easier to follow and change safely.

Today the private int `cakenumbers` in PetDresUp is set in one place, the method that receives `categoryNumber`. That method stores the value unconditionally, and the existing comment already notes that an out-of-range number is kept even though no grid changes. The field is then read in Toping's if/else chain. That chain compares it against 1 through 6 and, depending on the branch, writes to GameManager.Instance fields such as ManagerPent, ManagerShirt, ManagerCap and ManagerGlasses, saves to PlayerPrefs, swaps sprites on named objects like "trouser", "Cap", "Glasses" and "LeftShoe", and toggles Animator bools. The value is always a clothing category index. The name `cakenumbers` just hides that.

The fix is a plain rename to `category`. It is short, matches the `categoryNumber` parameter it is copied from, and reads naturally in checks like `category == 3`. I considered turning the value into an enum of clothing slots, since the branches clearly map to fixed slots. But that would change the method's signature or add a cast, and the int probably comes in from button OnClick bindings in the Unity inspector. That is more risk than a naming fix calls for. I also won't touch the other unclear names nearby, such as `Toping`, `ManagerPent` or `check2`. Toping is probably wired to buttons by name in scenes, and the GameManager fields and PlayerPrefs keys like "ManagerShirtNumber" belong to other code and to saved data, so renaming them would ripple outward or break existing saves.

The field is private and not marked for serialization, so Unity does not store its value in scenes or prefabs, and the rename cannot lose inspector data. All reads and writes of it happen inside this class. Still, I'll search the file for any leftover `cakenumbers` use beyond the branches I know about, including the branches past category 6 that the chain may contain. I'll also check that no local variable or parameter named `category` already exists in those methods, where it would shadow the field and quietly change which value is compared.

Edge cases behave as before. If the category method is called with a number outside its handled range, the value is still stored and Toping still falls through every branch and does nothing. The comments about needing a UI click with the button still selected, and about itemNumber having to be above zero for Update to count a slot as filled, still hold unchanged.

There is probably no automated test around this MonoBehaviour. The useful check is a behavioural one in play mode. Select each category, pick an item, and confirm the same sprite, GameManager value and PlayerPrefs key are set as before. Also confirm that an out-of-range category followed by an item click still changes nothing. A clean compile with no remaining reference to the old name is the main signal that the rename is complete.